The desktop has a calendar panel that lists the appointments of the user's calendar for the selected day, but the start page never shows it. Users who open the desktop see messages, notes, visit filters and the other panels, but not today's appointments, so they have to go elsewhere to find them. The start page should include the calendar panel alongside the other panels, listing today's appointments of the user's own calendar. Opening the desktop must keep working when no user is logged in, as happens in the debug start.

Today ControlDesktopCalendar is a plain UserControl. It builds its own PrmWebBrowser, keeps its own EntityList, SortColumn and SortDirection, and calls RefreshDisplay from its constructor. Nothing on FormDesktop creates it. The start page builds its DesktopPanels array from ControlDesktopBrowser instances (message, message count, note, visit filter, external patient, document linking, meaningful use and the cache monitor) and lays them out in a two-column TableLayoutPanel. The only place the calendar panel is exercised is a test that puts it on a bare PrmDOForm, which is not how a user would ever see it.

I'll make ControlDesktopCalendar derive from ControlDesktopBrowser and add it to DesktopPanels, rather than docking it onto FormDesktop separately. That way the start page's existing panel handling covers it too. The constructor then stops creating its own browser and drops its own copies of WebBrowser, EntityList, SortColumn and SortDirection. The base class probably provides these, since the constructor still sets SortDirection and still registers the Calendar and Appointment external handlers on WebBrowser. I'll also drop the RefreshDisplay call from the constructor, on the assumption that the start page loads its panels itself during setup. I should check that the base class really does refresh the panel and how SortDirection is declared there.

Adding the panel gives the layout an odd number of panels, nine instead of eight. RowCount is computed as DesktopPanels.Length / 2, which would give four rows: eight cells for nine panels. I'll change it to (DesktopPanels.Length + 1) / 2 so the last panel gets a row of its own. The row-style loop runs up to RowCount, so it picks up the extra row without further changes.

Being on the start page also means the panel is built when the desktop opens with nobody logged in, which the debug start does. The constructor reads CurrentUser.CalendarUid directly, and ChangeState_buttonSyncOutlook reads the OutlookSync setting element directly. Both need null handling: with no user the constructor falls back to Guid.Empty and selects no calendar, and with no setting element the Outlook sync stays disabled. Other members of the panel that touch CurrentUser probably need the same look.

The test should now cover the real path. It logs in through DesktopData, creates a calendar, a patient and appointments today and tomorrow, then opens FormDesktop as a threaded form and asserts that SettingUp is false. It finds the single ControlDesktopCalendar among DesktopPanels and runs the page's scripts on the UI thread through Ui.On. In a finally block it closes the form with Ui.CloseThreaded.

What it must pin down: the overview XML is a ViewAppointments list with patientAppointmentCount 1, showCalendar 0, and today's appointment for "Ada Lovelace"; CalendarDT is today's date; and the sort is ascending. The appointment statuses the page needs (checked in, discharged, ready to discharge) are inserted only if missing, each one checked separately. The old test guarded only ready-to-discharge, and with logged-in desktop data the other two may already be present, so an unconditional insert would probably hit a duplicate.